The per-unit price and cost columns on pay items (unit price, the alert price limits, the balanced, direct, indirect and overhead unit costs, the unit markups, the variance, the calculated prices, and the indexed alternate-scenario and competitor unit prices) still declare their view dependency as a combined unit-of-measure plus currency flag. That no longer matches how view dependencies are classified across the codebase. These columns should declare a single, clearly named per-unit dependency, so that the grid handles them consistently when the user changes view settings. Database column definitions and display behaviour should otherwise stay as they are.

Today every per-unit column in this pay item class has two attributes: a DatabaseColumn attribute, with currency formatting on all but CalculatedBalancedPrice and CalculatedUnitPrice, and a ViewDependentColumn attribute whose dependency is ViewDependency.UnitOfMeasure OR-ed with ViewDependency.Currency, with IsUnitValue = true. The read-only computed ones, such as UnitPriceVariance (UnitPrice minus BalancedUnitPrice), BalancedUnitMarkup, DirectUnitCost and the assigned and unassigned cost splits, carry the same combination as the stored ones like UnitPrice and AlertPriceMin. The two indexed getters, GetAlternateScenarioUnitPrice and GetCompetitorPayItemUnitPrice, also use it, with NumberOfIndices 1000 and 50.

The trouble is that the combined flag says little on its own. The view-dependency values are being reworked into named categories that describe what a column's displayed value depends on. The sibling classes move the same way. Budget total-price columns change from Currency to UnconvertedValue. Cost item total and adjustment amounts change from Currency to Both. Budget original and current unit costs change from the old combination to OnUnitAndUnitOfMeasure. If the old members are being retired, any place still OR-ing UnitOfMeasure with Currency will probably stop compiling, or at least fall out of step with the new classification. Every use has to move together.

For pay items I am choosing ViewDependency.Unit rather than OnUnitAndUnitOfMeasure, which the budget unit-cost columns use. Each of these columns is a value per pay item unit, and IsUnitValue already marks them as such. The single Unit category seems to be the one for that case. I still need to confirm in the view-handling code what Unit and OnUnitAndUnitOfMeasure each trigger. That tells me whether any pay item column really also follows a separate unit-of-measure setting. I also considered leaving a combined expression and only swapping the flag names. I am rejecting that, because the point of the rework is that each column states one category.

The edge cases are mostly about keeping everything else identical. The DatabaseColumn attributes, names, HumanReadableIndex values, precision and IsUnitValue = true stay untouched. NumberOfIndices on the two indexed getters must remain 1000 and 50 on the ViewDependentColumn attribute, matching their DatabaseColumn counterparts. CalculatedBalancedPrice and CalculatedUnitPrice have a bare DatabaseColumn attribute with no human-readable index, but they still carry a view dependency and need the same treatment. Derived columns like UnitPriceVariance should share the category of their inputs. Otherwise one side of the subtraction would refresh on a view change and the other would not.

Beyond this file, the same replacement is needed in the budget pay item classes and the cost item classes, with the category chosen per column as above. The enum itself and whatever code interprets ViewDependency, probably grid column setup and view-change handlers, need a look. Any bitwise tests against the old members must be adapted to the new values. Some unrelated precision changes, moving days and shifts to a duration precision, travel alongside, but they do not affect this file.

A test should reflect over the pay item type and assert two things. Every member with a ViewDependentColumn attribute and IsUnitValue = true declares the Unit dependency. The indexed members keep their NumberOfIndices. A behavioural check would switch the relevant view setting and confirm that UnitPrice, UnitPriceVariance and the alternate-scenario unit price are all refreshed or converted together, while total-value columns follow their own category.